Two data problems need fixing. Saving the titles writes a hideIndex string with a stray trailing "-". And when a record's date bytes are invalid, parsing silently keeps the previous record's date, so readings get wrong timestamps with no warning. The stored hideIndex should match the flags exactly, and a bad record date should raise an error.

The titles update builds hi by adding each flag plus "-", then calls hi.Remove(hi.LastIndexOf("-")) without assigning the result. Strings are immutable, so that call does nothing and the trailing dash reaches the hideIndex column. The existing test hides this by using StartsWith. The fix is to assign the result back to hi. The test should then require exact equality with "1-0-1-0-1-0-1-0-1-1" so a trailing separator can't slip through again.

For the record date, the catch around the DateTime construction is empty. A bad record date therefore leaves Vdatetime holding whatever the previous record set, with no sign anything went wrong. A bad calibration date also keeps the previous value, and I'm leaving that alone here. For the record date I'll build the DateTime again from time[0] to time[5] inside the catch. The same invalid values then throw out of the handler, so the caller sees the failure. A bare rethrow would do the same job, but this keeps the intent clear next to the calibration case. I'll add a comment explaining the difference between the two dates. Callers probably need a look to see how they handle the new exception.